When something switches the wind force before its timer runs out, such as a walker entering an area, the old timer keeps running. The next switch then comes too early and the schedule drifts. Each manual switch should restart the timing for the new force.

UpdateForce moves to the next force, wrapping to 0 after the last one. When that force's forceDuration is above zero, it schedules itself again with Invoke("UpdateForce", w.forceDuration). Nothing clears a call that is already pending. When UpdateForce runs early, probably from the trigger path when something enters an area, the earlier Invoke still fires on its old deadline. So the new force ends too soon, and the extra scheduled call stacks on top of it. I'll call CancelInvoke("UpdateForce") just before the new schedule, so at most one switch is ever pending. A coroutine or a hand-kept timer would also work, but this stays with the Invoke pattern already here. One side effect: a force with a duration of zero or less now cancels any pending switch instead of letting a stale one fire. That matches "holds the current force", and I'll say so in the doc comment.

A test should give three forces of 1 second each, with a walker entering the up area at 0.5 seconds so the force becomes 2. The speed must still be 2 at 0.9 seconds after entering, past the old deadline, and become 3 about a second after entering.